The mall's user API cannot answer a WeChat sign-in with the openid as its data and the user's unionid beside it. The response helper needs that shape. It also needs a way to serialize a value through a chosen JSON converter type, because the mall handlers are being ported onto it.

Today the helper writes answers through Answer(code, msg, data) and Write. AjaxSuccessMsg takes some data and a message, so the only place to put the unionid would be inside data. The mall handlers that exchange a code return the openid as a plain string with the unionid as a sibling field, and clients probably read both at the top level. So I am adding an overload that takes a string data and a unionid. It builds the same answer and sets "unionid" on it before writing with status OK. This assumes Answer returns something indexable by key, which I should confirm. A string overload next to an existing one could bind ambiguously when passed null, so the call sites need a look.

The handlers also serialize objects with a specific converter type. I am adding SerializeObject(Type, object), which creates the converter with Activator.CreateInstance and passes it to JsonConvert. The given type must have a parameterless constructor and derive from JsonConverter, or the call throws. A test should check that a code exchange returns the openid in data and the unionid alongside it.